When loading parameters fails, the APN combo box is left with no entries, so the user has no APN to choose and the control becomes unusable. There should still be a usable default APN entry. Also, refreshing the APN list after a modem change should reload only the APN data, not every parameter.

The catch block in the parameter-loading method only shows a message box with the exception text. If the failure happens before comboBoxAPN is bound, its DataSource stays null, the list is empty, and the selection-changed logic never gets wired up. I'll keep the message box but add a fallback. When DataSource is still null, I bind a one-item ArrayList holding an APNProvider for "NORBEFEN.COM" with "client"/"garvovan", set DisplayMember to "Host", and attach comboBoxAPN_SelectedIndexChanged. The null check matters because a partially successful load that already bound the combo should not get a second handler or lose its real list.

Separately, the modem-change path saves ModemAPNProvider, calls LoadParameters, and then restores the provider. I'll switch that call to LoadAPNParameters, which probably refreshes just the APN list, so other settings don't reload as a side effect. It also avoids re-entering the broader load and its error handling there, though I still need to check what LoadAPNParameters does on failure. Tests should cover three things: a failing load yields exactly one fallback entry with the handler attached once, an already-bound combo is left untouched, and a modem change keeps the previously selected provider.